The pulsing message never settles back to its starting size. Each pulse cycle grows it one step more than it shrinks, so it creeps larger over time. Each full cycle should end at the size it began with, so the message stays the same size however long it runs.

The per-frame update pulses `messsages.sizeDelta`, moving both axes by 0.05 each frame, larger in the first part of the cycle and smaller in the rest. `compteur` goes back to 0 when it reaches 99. The code's own comment says this gives 50 growing frames and 49 shrinking ones. So each cycle leaves the rect 0.05 larger, and the drift never stops.

I could touch the grow/shrink boundary or add a shrinking frame. The smallest fix is to move the reset to 98 and leave both branches as they are. That gives 49 frames each way, which matches the existing comment's own accounting. I should still check the grow branch's bound to confirm it really is 49/49 with that reset. I also need to update the class summary and the comment next to the reset. Repeated 0.05f steps can leave a tiny float error, but nothing systematic. A test should run several full cycles and assert that `sizeDelta` comes back to its starting value within a small tolerance each time.